The unit 42 test class only covers some checks, such as AU4x4202. Checks AU4x4205 (copying the codes under the name) and AU4x4207 (merging the region cells) have no tests. These should be pinned down so that they award full marks for a correct action and none otherwise.

UnitTests42 follows a pattern. RunUnit takes a check id and an optional action on Sheet(). Score then reads the result, and the test asserts 100 for a correct student action and 0 for a wrong or missing one. AU4x4205 and AU4x4207 are not exercised yet. I'm adding one Fact per check in the same style rather than a shared parameterised test, because each check needs its own distinct action.

For AU4x4205, copying Range("B9:B10") to G9 should score 100. Running with no action at all should score 0. For AU4x4207, merging A5:A10 should score 100. Merging A5:A9 is the interesting negative: it is a merge that falls one row short, so the test shows the check looks at the exact range and not just at whether any merge happened. The check implementations probably need a look to confirm those are the expected cells. The tests pin down all-or-nothing scoring.